Calling the log helper's Init twice with the same dotted log name, such as "app.main", goes wrong on the second call. Setting up a log should be repeatable for any name, and writes should still reach app_main.log afterwards.

Init falls back to "Default" for an empty name. It then asks logDic whether it already holds the raw filename. The logger itself is created through CreateLogerInstance under the name with dots turned into underscores, so it is probably stored under that converted key. For a dotted name the check never matches. Every later Init therefore tries to create the logger again, which probably throws on a duplicate key or sets it up a second time. The check also runs outside _isLock, so two threads could both decide to create it.

I'll check for the converted key and do the check and the create together under _isLock. Normalising once is simpler than storing under both keys. In the lookup method further down, the return of logDic[name] sits outside the lock. I'll move it inside the lock so the dictionary is only read while locked. The test calls Init twice with a unique dotted name, then WriteDebug. It asserts that the underscored .log file contains the text.